The agent's settings object starts out without the shipped production values, and there is no way to lay a user's settings-file JSON over it in place. Services that read server addresses need one shared settings object holding the built-in defaults plus any overrides, with the settings-file path kept.

Today AppSettings only layers computed getters, such as UseTestApis falling back to !IsProduction(), over AppSettingsModel. Nothing fills it from the embedded appsettings.prod.json resource, so defaults probably have to come from elsewhere. Services such as the GraphQL and socket.io utilities read ApiUrl and EchoUrl when they are built, and TouchClinicalTasksChannel now takes IOptions<AppSettings>. So there has to be one instance that gets its defaults when constructed and is then updated in place once the settings file is read. If the instance were replaced, consumers holding it would miss the update.

I'll have the constructor bind the embedded JSON through ConfigurationBuilder into an AppSettingsModel, then copy it into this object. LoadFromString will parse the file's JSON with JObject, copy its values over the current ones, and put PathToSettingsFile back so the file's contents cannot change where the file is. It does nothing if the parse yields null.

Whether CopyValues skips unset (null) members still needs a look. A test should confirm that keys missing from the file keep their built-in values, that keys present in the file override them, and that the path survives. Container verification also has to wait until the config is loaded. MemoryStream needs System.IO, which is probably covered by implicit usings.